Two puzzle tests pin down things they should not. The steam-valve test insists that every crank's collider is enabled once the steam status reaches 4, which is an incidental detail rather than the puzzle's outcome. The monkey test starts the melody game by hand with a tile click midway through the dog sequence, duplicating setup and testing an unrealistic order. Both tests should check only the player-visible flow, started the way the game is actually played.

In the steam test, after `Engine.RunSeconds(5)` and the check that `room.vaporStatus` is 4, an `Assert.All` demands that every entry in `room.manivelas` has an enabled `Collider2D`. The cranks are then clicked in sequence, and the later assertions already show whether they respond. The collider check ties the test to when and how input is enabled, probably more tightly than the behaviour warrants, so I drop it and keep the status and click-sequence checks.

The monkey test builds its own setup: `Room()`, `Alice` at a fixed position, `Monkeys()`, two engine steps and a "cerrada" check on the first door. Then, after the dogs run and the food is taken, it sends `MyOnMouseUp` to `Tile(0)` to start the game and only then checks that `puertas[0]` plays "abrir" and `monos[0]` plays "toca". I replace the setup with the `MonkeysStarted(out alice)` helper, which I expect already starts the game and returns Alice. I still need to confirm that it does. The door and monkey checks then belong right after start, at 3.5 seconds.

With those 3.5 seconds spent, the wait before `UsarPaloConPerros` drops from 5 to 3. The stick sequence still gets 6.5 seconds of lead time, close to the old 5 plus margin. Everything after that stays as it is: the `Tap` of "0304091413121716", the sound assertion on `Tile(16)`, and the undo of a wrong melody. The test should still pin that the dogs growl before the stick, run after it, and that `PillarComidaPerros` flips from false to true.